This view model no longer compiles. Its imports still point at a WebXi communication namespace that appears to be gone, and at `DORRIBEX.Shared.Core.Models.Measurement` as a namespace, although `Measurement` now seems to be a type that holds the nested types this file uses. The file should build again with unchanged behaviour, in step with the import cleanup across the shared core.

The file imports `PRIROLOR.Platform.Communication.WebXi.Communication` and the namespace `DORRIBEX.Shared.Core.Models.Measurement`. The sibling cleanup points to the WebXi types being consolidated under `PRIROLOR.Platform.Communication.WebXi`. For example, `WebXiStateChangedEventArgs` is now taken from there. So the `.Communication` import probably resolves to nothing and can simply go, though I still need to confirm nothing in this file relied on it. `Measurement` is probably now a class containing nested types, and a plain `using` of a type name fails to compile.

I could qualify every use as `Measurement.Something`, but that touches many lines for no gain. `using static DORRIBEX.Shared.Core.Models.Measurement` brings its nested types and static members into scope, so the existing unqualified names keep working. This is the same approach the other file takes with `BACalculation`. The risk is ambiguity: a nested type name in `Measurement` could collide with a type from another imported namespace, such as `Models` or `PostProcessing`, so I will check for clashes. The check is a clean build with no new ambiguity errors and no change in runtime behaviour.